The on-device geotagging test checks only that a clock-in near a seeded job shows up as a marker on the report's map. It never checks what a user sees when opening that clock-in's details, namely how far it was from the job and whether its location was recorded. The test should cover that part of the report too, so a break in the details panel gets caught.

Today the test clocks in near the seeded job and opens the geotagging report. It then reaches into the MapView inside fsiandroidlib_geotagging_map_fragment and asserts that a marker sits at 40.7510, -73.9970. After that it moves straight on to the job location screen's address search. Nothing checks the detail view a user gets from a marker. The distance text there is computed from the clock-in and job coordinates, so a rounding or unit mistake, or the wrong success message, would go unnoticed. I want the test to drive the UI the way a person would. Poking the map or the adapter directly would not prove the text actually renders.

I plan to type "Mor" into search_src_text, which should pick out the seeded employee. Then I pick the first result, tap the marker info panel, and dump the first row's relative_layout_clock_in_details. The assertions should fix the exact distance string "0.03 miles from job" and the message in view_geolocation_pin_info_message. I read that message from Resource.String.geotagging_result_success instead of hardcoding it, so a copy change or localisation doesn't break the test. The "0.03" probably depends on the job's seeded coordinates, which are worth confirming. Afterwards I dismiss the dialog with "dialog positive" and press back. That should return the app to the screen where the existing back-then-address-search steps expect to start. I also need to check that the Device commands used here, such as "type", "item" with a child id, and "dialog positive", are supported by the harness.